In the equipment detail panel, an item at its maximum level shows the wrong experience needed for its final level. It shows a cumulative total instead of the per-level span that other levels use. Max-level equipment should show a figure consistent with every other level.

The method in PanelLocalDetailManager returns the experience span for the equipment's current level. It has three branches. When max_lv and lv are both 1, it returns 0. In the general case it returns the difference between GetMLevelEquipList()[lv + 1].exp and [lv].exp, which means the table's exp values are probably cumulative thresholds. The branch where max_lv equals lv returns [lv].exp on its own. That is a raw cumulative threshold, not a span, so it comes out much larger and does not match the other levels. That mismatch is the bug.

The fix is to make that branch subtract as well. It should return [lv].exp minus [lv - 1].exp, which is the span leading into the last level. I step back one index rather than reading [lv + 1] because there is probably no table entry past the maximum level. The lv == 1 case is already caught by the first branch only when max_lv is also 1. So lv - 1 should be a valid index, assuming the list is indexed by level. That indexing still needs a check.

A test should cover a piece of equipment capped at a level above 1. At its maximum level, the value should equal the difference between its threshold and the previous one. The other two branches should stay unchanged.